The player-menu operation codes have moved: 使用 is now 254 and 删除 is now 255, where they used to be 279 and 280. The player-detail tests still push and expect the old codes, so they no longer describe how the game behaves. They should use the new numbers, so that the detail view still shows only the known entries and 删除 sends the right operation.

Right now the test pushes sub-event 2500 with a code array of 279, 7, 280 into the 视图_玩家详情 view. It expects the entries 使用 and 删除, and after clicking ItemList[1] it looks for a sent "OperationEvent:280". With the codes now at 254 and 255, the pushed array no longer maps to those titles. The lookup for operation 280 would also find nothing, so the test would fail or check the wrong thing.

I am moving the array to 254, 7, 255 and the sent-operation key to 255. The middle code 7 stays, because it is there to prove that unknown codes are filtered out, so only two items should appear. The shared helper PicksFromPlayerMenu, used by the friend, guild-member and team-member menus, has the same 280 lookup and a doc comment listing the old codes, so it needs the same update. Any menu fixtures built elsewhere probably still carry 279/280 and need a look too. The test should still pin down three things: exactly two titles in order, the clicked player's id in Parameters[1] of operation 255, and the view hidden after the click.